The 1.13 to 1.14 config migration replaces the AirBlast settings with a new object that sets only the 90 s Timeout. Pressure, build and purge speeds and times therefore fall back to type defaults until a much later step. Intermediate configs should carry the real values throughout.

In the 1.13 to 1.14 step, the migration assigns a fresh AirBlastConfiguration with only Timeout set to 90000 ms. Because it replaces the object from the 1.12 to 1.13 step rather than amending it, the pressure, speed and time values set earlier are lost. They sit at the type's defaults until the 1.51 to 1.52 step, so a config migrated to any version in between has the wrong air-blast parameters. I will list the values again in this step's initializer: PressureMilliPsi 5000, BuildSpeed 32000, BuildTimeout 60 s, PurgeTime 3 s, PurgeSpeed 0, RecoverSpeed 32000, plus the 90 s Timeout. These should be copied from the 1.12 to 1.13 object, which I still need to check.

Mutating the previous object in place might look tidier. But this step already replaces the object, and the head/voltage step below also restates its earlier values, so restating keeps each step self-contained. Any later steps that rebuild AirBlast probably need the same treatment. A test should migrate a config to 1.14 and assert every AirBlast field, not just Timeout.